In a city's follower popup, the bribe button does not behave as part of the popup. The test taps it directly on the follower icon, even while the popup is closed. That lets a player bribe without ever opening the popup. The bribe button, its text and its cost display should show and accept taps only while the popup is open, and the bribe should work once the popup is opened from its icon.

When the follower icon is built, the code copies the prices from the global table, names the object "City_<id>_Follower_Icon", calls Initialize, and hooks up the icon's and BrideButton's click listeners. The test reaches the bribe button at the path "City_<id>_Follower_Icon/BrideButton". So the button probably sits directly under the icon, outside panelContainer, and it doesn't matter whether the popup is open. Before Initialize, I will reparent the pieces so they nest the way the prefab means them to. panelContent goes into panelContainer. panelTitle, panelText, panelImage and panelButton go into panelContent. titleText goes under panelTitle. BrideButton and CostObj go under panelButton, and BrideText and CostText go under their own parents. I pass false to SetParent so the local layout is kept. Once nested, the button follows the container's visibility. I could gate OnClickBride on a flag instead, but the button would still be visible and tappable, so the hierarchy is the better fix.

The scenario test should check that tapping the full nested path while the popup is closed throws an ArgumentException and leaves the points and BribeTimes unchanged. After waiting until Leo leaves the city, it opens the popup through iconContainer and taps again, which should bribe. Whether Initialize assumes the old layout still needs a look.